The account tests answer confirmation dialogs through a private helper that clicks any button with matching text on any window that opens during the action. That is too loose. A test can pass even when the wrong dialog appears, and a stray window with a "Yes" button would be clicked too. The tests should confirm that the expected confirmation, identified by its caption, is the one being answered. The dialog-answering support should also be shareable across test classes instead of private to this one.

Right now the private DialogAnswer class in AccountsTests records Application.OpenForms when it is constructed. It then polls on a 100 ms Timer. On each tick it clicks every Button whose text, with '&' stripped, equals the requested label, on any form that was not open at the start. It never checks which dialog it is answering. The split deletion test and the register deletion test both pass "Yes" and trust that the only new window is the intended confirmation. If the code path shows an error box or a different prompt, the test still clicks through and may pass for the wrong reason.

I want a helper that takes both the expected caption and the button to press. Its call sites would read DialogAnswers("Delete Entries?", "Yes") for the split list and DialogAnswers("Delete Transactions", "Yes") for the register. I'm taking those captions from the production message boxes, and I still need to check them there exactly, including the question mark on the first. Because other test classes will want the same thing, the helper moves out of this class into shared test support. The nested class is deleted here rather than patched in place.

The new helper should match new forms by their Text against the caption before clicking. The accelerator-stripping on button text should stay. It still needs disposal to stop its timer. A useful extra would be failing, or at least noticing, when no dialog with that caption ever appeared. The existing assertions pin the behaviour: after deletion the split total reads "Total Amount: $30.00", and the Checking account keeps only the 30.0 transaction.